Several internal helpers in Module1 have short names that say nothing about what they do: ofs, psx and ptb. ofs frees a constructor record's handle, psx returns the module's adapter table, and ptb removes an object's adapter. Anyone reading the callers has to jump to each definition to follow the code, and the doc comment on FindObjectAdapter even has to refer to "psx()" by that name. I want these helpers named for what they do, with every call site and comment kept in step, and with no change in behaviour. The same cleanup is going on in the sibling partial files.

Today ProcessConstructor casts its NETInterfaceImplPrivateCtor pointer to NETConstructor and passes it to ofs, which calls FreeConstructorHandle on it. psx returns GetAdapterTable(adapterTableSlot). FindObjectAdapter calls psx for its lookup, and a separate method calls it again to Add a new WeakReference key when the lookup misses. ptb removes an entry from the table returned by psx, keyed by a fresh WeakReference, and the objData-releasing method calls it with GetObjectFromTypeObject(objData). The only trouble is readability. The names ofs, psx and ptb are unclear, and the doc comments already describe what each one does.

I'll rename ofs to DestroyConstructor, psx to GetModuleAdapterTable and ptb to RemoveObjectAdapter. DestroyConstructor fits the pattern the other partial file uses for DestroyPropInfo. GetModuleAdapterTable keeps it distinct from the GetAdapterTable(slot) it wraps, so I don't just fold it into that call. Keeping the wrapper leaves callers independent of adapterTableSlot. RemoveObjectAdapter matches the summary "Removes the object's adapter". I'm keeping signatures, unsafe modifiers and bodies exactly as they are. The FindObjectAdapter comment names the table accessor, so it has to change too, and the rewrapped line needs to stay readable.

Because Module1 is partial, I must update every reference across all its parts, and in any other file that calls these helpers. I probably need a project-wide search for psx, ptb and ofs, since they are internal and could be used elsewhere. The compiler will catch any call I miss. A risk is a name clash with existing members in another partial. DestroyConstructor, GetModuleAdapterTable and RemoveObjectAdapter still need a check that nothing else in Module1 already uses them.

No behaviour changes, so the existing tests should pass as they are. A useful check would pin down that FindObjectAdapter returns null for a null object, and that adding and then removing an adapter through the renamed helpers leaves the table as it was. Whether the removal actually matches depends on the table's WeakReference comparer, and the rename doesn't change that.